Sending a gift to a friend breaks when the bag has none of the gift. From the friend panel, I select a friend, press the intimacy button and get the gift picker. The Rose row offers to buy one, and the purchase goes through. But the picker apparently does not count the bought Rose as owned, so I can't select it and nothing reaches the friend. Once bought, the item should show as owned (total 1) and be selectable. Pressing OK should then deliver a one-item gift that carries my name. This buy-then-send path is the main way gifts get sent.

`ItemProxy.GetItemCountByItemID` takes an optional `maxLevel`, which defaults to `uint.MaxValue`. It sums `nQuantity` only over units whose `nLevel` is at most that bound. With the default, every unit counts. The trap is a caller passing 0, which probably reads as "no level filter" but actually means "only level-0 units". My guess is that the gift picker, or code it relies on, does that. A freshly bought Rose would then be left out if its unit carries a nonzero level. That would explain the symptom: the row's total stays at zero after a purchase, the add button keeps offering to buy, and OK has nothing to send.

I could fix only the offending caller. But the parameter's meaning is the real hazard, and the next caller could repeat the mistake. It looks like every caller wants all units, though I still need to confirm each call site. So I'll invert the filter into a `minLevel` lower bound that defaults to 0, keeping only units with `nLevel >= minLevel`. Because `nLevel` is unsigned, a bound of 0 admits everything. Any caller that passes 0 explicitly, or passes nothing, then counts every unit without being edited. The doc comment should say plainly that callers ask for 0 to get all units. I need to check the call sites: any that passed a real upper bound would change meaning. I also need to check the buy flow, because the count should refresh once the bought item lands in the bag.

The test follows the user's path end to end inside `FriendTests`. A second player, gina, sends a friend request; I confirm it, then wait until she is a friend and her entry appears in `m_FriendGrid`. Then I select her, press `m_IntimacyBtn`, and wait for the `SelectItemsPanel`. Row0 should be labelled "Rose". The add button reacts to a hold rather than a click, so I'll add a small `Hold` helper. It simulates a drag on the object, runs the engine loop for a given time, then releases; I'll use 0.55 seconds. The first hold should open `ItemTipsPanel`, and pressing `m_BuyBtn` should make the row's `totalCount` read "1". After closing the tips, a second hold should set `selectCount` to "1".

Pressing OK should produce an `MSGID_RLSC_NOTI_SENDGIFTTOFRIEND` frame heard on gina's side. I'll assert `senderName` is "giver", the item ID is 400 and the quantity is 1. That pins the whole chain from purchase to delivery, not just the count.